The wrappers for the helper's list-certificates, list-profiles and update jobs raise their exit events possibly before the last output lines are delivered. Callers such as the page currently have to wait on the process themselves. The exit events should guarantee that all output has arrived, so any consumer, including tests, sees complete results.

Right now the page handlers cList_CertExited, ctlUpdate_UpdateExited and cListProfile_SiteExited each cast the sender to Process and call WaitForExit before dispatching to the UI. They do this because a process's Exited event can fire before the asynchronous output handlers have processed the final lines. So the count check on PageSwitcher.listaCerts, for example, could miss the last certificate. The fix is left to each caller, and anyone else who subscribes to CertExited, SiteExited or UpdateExited can get a partial list.

I'll move the wait into the wrappers themselves, in octl_Exited and update_Exited, calling WaitForExit just before raising OnCertExited, OnSiteExited and OnUpdateExited. That also makes the page's casts and its System.Diagnostics using unnecessary. I need to drop them, because the sender may not be a Process forever. A test should subscribe to the received and exited events of ctlListCert and count items at exit time. It should find all entries present, for example two certificates, when the event fires.